Starting a stage of the point-renewal or boss-renewal event kinds does not set up their gameplay the way the other release-event stages do. It only logs a "no ExecGame" error. These event stages should start with the game logic for their event type, so players can actually play them.

In quest_StartOtoGame, the switch on the stage type sends EVENT_BOSS_APPEAR, EVENT_SP_CHALLENGE and PANEL_EVENT stages to AddReleaseEventExecGame(in_stage.event_type). That method attaches an EventNN_ExecGame component for event types 3, 4 and 5 (and possibly lower ones above those) and returns null otherwise. When it gets null, the caller logs "no ExecGame for event type …". POINT_RENEW and BOSS_RENEW are not in that group of cases, so their stages never reach the release-event path. Even if they did, their event types would fall to the default branch.

I am adding both stage types to the existing fall-through group rather than giving them a separate branch. The group already handles the null case and logs the error, so the missing-component fallback stays the same. I am also mapping event types 9 and 10 to Event09_ExecGame and Event10_ExecGame. Those classes have to exist as components, so they still need a look. I am assuming that a POINT_RENEW or BOSS_RENEW stage carries event_type 9 or 10. If its event_type is some other value, the error log still fires. A test should start a stage of each renew type and check that the right component is attached and that no error is logged.